Exporting the property, configuration and summary grids builds each output file path by gluing the folder and file name together with a hard-coded backslash. The resulting path is fragile, for example when the chosen folder already ends in a separator. The export should produce a correct path in every case.

In the export routine, each of the three branches (file properties, configurations, summary) builds filename_full by concatenating dir_path, a literal backslash, filename_noext, the matching cExport suffix string and filename_ext. If dir_path already ends with a separator, such as a drive root, the result contains a doubled separator. The separator is also tied to one platform convention. I will build the path with Path.Combine on dir_path and the composed file name. It handles a trailing separator and uses the platform's own separator, so I don't need to trim the string by hand in each branch.

The suffix and extension concatenation stays as it is. Only the directory join changes. Path.Combine throws if either argument contains invalid path characters, so this is worth keeping in mind for how dir_path is obtained. A test should pin down the resulting path for a dir_path with and without a trailing separator, for each of the three export kinds.